Two test classes each write their own AMConfigs language files and point Resources at them, and they do it differently: different folders, different JSON formatting. The language setup for tests should live in one shared place on the base Host class, so that each test states its languages in a single call and the setups stop drifting apart.

Today MainSceneTests.Language creates Data/Res/AMConfigs. It writes AMProjectInfo.json only when available is non-null, always writes AMBuildParams.json, and sets Resources.path to Data/Res. TemplateTests writes the same two files by hand under Data/AMConfigs with hard-coded EN and DE and sets Resources.path to Data. I want a protected helper on Host that takes comma-separated language lists and turns "EN,DE" into a JSON array by replacing each comma with a quote, comma and quote. It still skips the project-info file when the available list is null, because MainSceneTests relies on that case. I put it on the instance rather than making it static because Data is used from instances. It uses Data/AMConfigs directly, since the extra Res folder adds nothing.

Both callers then shrink to a single Configs call, and TemplateTests no longer needs System.IO. The language tests should still pass after the move. One case to watch is when project-info is missing. A file left over from an earlier test in the same Data folder could hide that case, so I should check how Data is cleaned between tests.